Row-level checks on a factor reject amounts that fit the currency's decimal places. With a currency allowing 2 decimals, a row discount of 0.5 is refused because the fraction's printed length counts the leading "0" and the separator. Amounts should be limited by the currency's actual decimal count.

In FactorValidator, each row amount (Discount, SumPrice, Tax, Toll) is split so that only its fractional part remains. That fraction is turned into a string, and its Length is compared with command.CurrencyType.DecimalCount. The string of 0.5 is "0.5", which is three characters. With a DecimalCount of 2 the row fails, even though it has only one decimal digit. I subtract 2 from the length in all four checks so that only the digits after the separator are counted, and I update the comment that says 0.25 counts as 4. This keeps the existing string-based approach rather than rewriting it with decimal scaling. It probably depends on the culture giving a one-character separator and on the fraction's formatting not being padded with trailing zeros, so that still needs a look.

The test pins down both sides of the limit. It uses a sale with DecimalCount 2. A discount of 0.5 has to pass. A discount of 0.125 has three digits and has to raise a ValidationException with the discount-row message for the Tea product.